The tutorial panel and the rest of the game pick localized strings out of a per-language resource table by bare numeric slot. Every guide step, for example, reads its text from slot 0 of the current language's row. Nothing in these calls says which resource group a number means, so the loader and every reader must silently agree on the same numbers. A mistyped or shifted slot would show the wrong text or none at all. Each slot should be referred to by a meaningful name, with the tutorial's behaviour and the text it shows staying exactly as they are.

Today every tutorial step in the TutorialController's step dispatch sets Guide_text.text from GameData.LanguageYindao[GameData.LanguageIndex][0].RESYINDAO[n]. The steps include FirstBtn, ClickDrink, FirstRamenView, the food steps, GetCoin, SendGuestDrink, Achievement, AchieveClaim, UsedUp, NewItem1, NewItem2, UseSnack and the rest. The outer index is the current language. The second index, the literal 0, selects which resource group on that language's row holds the text. The inner index chooses the sentence for the step. Only the middle index is the problem. In the loader, the block that recognises the "ResYindao" header stores its lines into slot 0. The same pattern runs through the other groups: "ResChecked" goes to 1, "ResUpgrade" to 2, "ResMarketUpgrades" to 3, "ResHints" to 4. The map tests read the lock explanation from slot 14.

The cause is simply that the slot numbers are a hand-kept convention. A reader of the tutorial code has to open the loader to learn that 0 means the tutorial text. Any change to the loader's layout would break readers with no compiler help. I want one named set of slots, one name per resource header. I will cast the name to int at each index site, so the loader and all readers refer to the same symbol and cannot drift.

I could add a helper or property on GameData that returns the tutorial string array directly. That would shorten these lines, but it would cover only one group. The loader writes many groups, and the tests read several of them, ResLock among them, so I would need a matching helper for each. A named index works uniformly for writes and reads across every group and keeps the table's shape untouched. I'll cast at each site rather than change the table's element type, because the jagged array of LanguageRes is used widely.

The rewrite only holds if every place that indexes the second dimension moves to the names together. If the loader writes through a name while some reader still uses a literal, the two agree only while the name's value happens to match that literal. So I'll convert the loader's blocks and the tests in the same pass. Other scripts that read LanguageYindao probably use literals too, and each one needs a look. I'll also need to check where each language row is allocated, since its length must still cover the highest named slot.

The inner RESYINDAO indices stay as they are: 0 through 19 across the steps. The existing comment about the table holding at least as many entries as the highest index used still applies unchanged. The step logic around the text also stays the same: TutName hand-offs, _TutIndex values such as 9 and 99, arrow positions, GameSave calls and TutorialText additions. So the visible behaviour should not change at all.

The tests should pin the mapping end to end. Level one's guide text must equal the tutorial group's entry 3, then 5, 6 and 7 as the hole is clicked. Level two must show 12 and then 14. The map's lock cloud must show the lock group's entries 2 and 0. Because the expectations are written with the same names the loader uses, these tests confirm that loader and readers agree. A mismatch would surface as wrong or missing text, or as a null group.